The managed wrapper for the BRB hardening curve material still points at the old flat native struct names (NativeCurveMaterialBRBHardening, CurveMaterialNative). The other curve-material wrappers now use the native types grouped under the CaltaZa namespace. This wrapper needs to match so it keeps compiling against the reorganized native bindings and stays consistent with its base class and sibling materials.

Right now cCurveMaterialBRBHardening holds a NativeCurveMaterialBRBHardening* in its private cast field. It takes that pointer type in its internal constructor and returns it from getCastObject. setWrappedObject casts the incoming void* to it. The constructor upcasts to CurveMaterialNative* for the base. The base cCurveMaterial now takes a CaltaZa.CurveMaterial*, so that upcast no longer lines up. Once the old names go away, this file probably won't compile.

I'll follow the pattern already used for Concrete and Degrading. The wrapped-pointer type becomes CaltaZa.CurveMaterialBRBHardening* everywhere it appears, and the base upcast becomes CaltaZa.CurveMaterial*. I'm not adding a using alias, because the siblings spell out the qualified name. Behaviour doesn't change: it is the same pointer stored in the same field through the same void* path.

Anything that builds this wrapper from a native pointer must pass the new type. Any caller of getCastObject in subclasses still needs a look. A test only needs to confirm the build succeeds and that a BRB hardening material round-trips through the wrapper exactly as before.